A library's total size in bytes can't be read from the library itself. The only place it is worked out is inline in the full-library check against MaxSize. Admin views and other callers need this figure, so it should be readable from any library in one consistent way.

Right now the check that decides whether a library is full computes the byte total itself. When MaxSize is above zero, it walks library.GetItems(), converts each item's "Size" metadata to Int64 (treating a missing value as 0), and compares the sum with MaxSize using >=. Nothing else can reach that number without copying the loop. I'm adding a Size property to the library interface and moving the loop into the default library class. That needs a using for Telerik.Cms.Engine so IContent resolves there. The full-library check then reduces to MaxSize > 0 && Size >= MaxSize. The short-circuit means the items are still only enumerated when a limit is set, as they are now.

I'm keeping it a computed property rather than a cached field. Uploads and deletes would otherwise leave a stored total stale, and the cost is the same walk the check already does. Other implementations of the interface probably need a Size too, which still needs a look. Tests should cover items with no "Size" metadata counting as zero, the exact-limit boundary reporting full, and MaxSize of 0 never reporting full on size.